Starting a level from a kit that isn't downloaded yet doesn't work: the game should fetch the kit first and then open the level. If the download fails, the player should stay on the current screen and see a clear failure message, not be left stuck behind a loading indicator.

When a level is requested for a kit that is not on the device, MainManager starts a coroutine by name, "GetKitAndLoadLevelCoroutine", passing the level. Nothing in the class has that name, so the download-then-load path never runs. The player probably stays on the loading overlay with nothing happening. I'll write that coroutine taking the level string, which means importing System.Collections for IEnumerator. I'm keeping the string-based StartCoroutine call as it is rather than rewriting the caller to use a typed call.

The coroutine yields on KitsManager.Instance.DownloadKit(CurrentKit) and then always calls AlertManager.Instance.HideLoading(). After that it checks CurrentKit.IsDownloaded. If the download failed, it shows the existing "app_kits_download_failed" title and message with a close button, staying on this scene the way the kits list does. If it succeeded, it calls SceneNavigation.Push(level) so back returns here. I still need to check that DownloadKit is yieldable.

A test should cover both paths. On success, loading is hidden and the level is pushed. On failure, loading is hidden, the alert appears, and no push happens.